On the KF510X align screen, the RX tune table does not survive a round trip. When it is sent to the radio, each band's base value is taken from the wrong cell of the table. Copying between the table and the grid is off by one row, so grid row 1 does not show or edit band 0, and the last row can run past the table. There is also no way to bring the table back from the radio or from the saved tune file. Sending, editing, reading back and reloading from disk should all agree band for band.

KF510Tune is indexed (band, column). Column 0 holds a band's base, columns 1 to 30 hold its entries, and column 31 holds how many entries the band uses. The send routine builds each band's body with the base as 4 hex digits followed by 30 entries at 2 hex digits each. The entries are read as KF510Tune(band, j), but the base is read as KF510Tune(0, band). That is the transposed cell, so every band except the first sends some other band's or column's value as its base. The fix is to read KF510Tune(band, 0), and the comment above it needs the same correction.

The grid copies have a related mistake. Grid rows run 1 to 12 and stand for table rows 0 to 11. Both copy routines already take the entry count from KF510Tune(band - 1, 31), but they read and write the data row with the grid row number, KF510Tune(band, j). The count therefore belongs to one band while the data goes to the next, and grid row 12 addresses table row 12, which probably lies outside the table. I will use band - 1 for the data as well. I will also declare the inner j in the loop header, because these routines do not appear to declare it.

I also need to read the table back. For the radio, the reply to "uRbb" should mirror what the send writes: "uR", then the band as 2 hex digits, then the base as 4 hex digits, then 30 entries as 2 hex digits each. A full reply therefore reaches character 68. I will reject the reply if its second character is not "R", if it is shorter than 68 characters, or if the band is above 11. Otherwise I decode the base and the entries into the band's row, then refresh the grid through the existing copy to the grid. Keeping this apart from the generic settings decoder avoids touching "8"-frame handling. Whatever dispatches serial replies still needs a look so that "uR" replies reach this decoder.

One edge case matters here. The copy to the grid only fills as many entries as column 31 says. Column 31 normally comes from the saved file, not from the radio. If no file has been loaded, that count is zero and a correct reply would show nothing. When the count is zero or less, I will set it to the number of entry columns the grid has, fl.ColCount - 3, because entries sit in grid column j + 2.

For disk, the write routine saves 12 bands of 32 values to KF510rRXTune.dat next to the application. Reading should walk the same shape, filling (band, 0 to 31) in order. If the file is missing or ends early, I keep whatever was already read and close the file quietly rather than reporting an error, because a fresh install has no file yet. Where this read gets called, on load or from a button, still needs checking.

A test should put known values in the table and confirm the body the radio receives starts with the base in 4 hex digits, for example 300 as "012C". It should then have the radio reply to "uR" and confirm that grid row 1, column 3 shows band 0's first entry. It should confirm that an edit in grid row 12 lands in table row 11 without an error. It should also check that a missing or truncated file leaves the earlier values in place.